The machine-screen component that takes a reference to the shared machine table is still typed and named `PririTix` throughout the slot games. The name is unclear and does not say what the object is, which makes the constructors and the DI registration hard to read. The type is wanted under a descriptive name, machine table, in every slot controller and free-spin animation component. Behaviour must stay the same and every game must still build and resolve its dependencies.

Today the Game1028 controller constructor takes a `VDS.Areas.MachineScreen.PririTix pririTix` parameter and passes it straight into the base constructor. It sits between `commandFactory` and `personalOffersService` and is used nowhere else here. The DI module registers `PririTix` as itself and as `BRITEVEX.Shared.Common.IPririTix`, once per lifetime scope. Its comment calls it "the shared priritix interface". The name tells a reader nothing, so I am renaming the type to `MachineTable`, the interface to `IMachineTable`, and the parameter to `machineTable`.

I could keep the class and add an alias, but that leaves two names for one thing. A full rename is cleaner. In this file the work is mechanical: update the constructor parameter type and name, and the argument in the base call. The argument order is unchanged, so the base signature still lines up. Other places need the same edit. These include the Game1035 and Game1002 constructors and the free-spin animation components for Game1003, 1006, 1027, 1032, 1034 and 1042, which pass it to their own base. The module registration needs it as well, keeping `AsSelf`, the interface mapping and `InstancePerLifetimeScope` so that both resolve to one instance per scope. The base classes and any other users of `IPririTix` probably need the same rename too, and I still need to check them. No test needs new behaviour pinned. The useful check is that every game's controller and animation component still resolves from the container, and that the concrete type and the interface give the same instance in one scope.